The integration test suite drives the real game scenes through an engine host, and many theories repeat the same slow setup for near-identical inputs: every tournament level sample, every opponent level's points, every arena stage for the away-point rule, and several ad-schedule rows. The suite takes too long to run for routine use. I want it trimmed to one or two representative cases per rule, so each rule stays covered while the whole suite runs noticeably faster. Expectations for the cases kept must not change.

Right now each of these theories starts a full match or menu flow for every data row. TournamentLevelGivesTeamsLevelAndBar has seven rows across Easy, Medium, Hard and Expert. HitsTakeLivesAndScoreAndTheLastOneTakesTheAgentOut runs once per opponent level, from 0 through 3, with points 7, 10, 15 and 20, and builds its start commands by repeating addOpponnentsLvl. AwayFromTheBallTakesAPowerInItsHalfOrAnAwayPoint is the heaviest. For each of five stages it writes a profile with every scene bought, reloads scene 0, calls Fresh, and steps rightStage before it adds the teams. The ad theory also has a (1, 9, false) row that tests the same "not yet" branch as (1, 4, false).

The cost comes from repeated scene loads, not from the assertions. So I keep one case per rule, or two where the rule has a clear boundary, and drop the rest. I do not add any parametrisation helpers or shared fixtures. Those would keep every case and only move the cost around.

For A1 I keep level 1 (Easy, 0 allies, 1 opponent) and level 10 (Medium, 0 allies, 1 opponent). That pins the start of the loop and the first step up in difficulty name. For A5 I keep the Expert case, because it goes through addOpponnentsLvl three times, which exercises the level stepping the other rows only partly touch. It becomes a Fact with points fixed at 20 and the three clicks written out. I put "Expert: 20" in the comment so the rule stays readable. For A6 I test only the default stage. Without the stage loop, the SetProfile call, the reload and Fresh have no purpose, so the test calls Go directly with the team setup. I still need to check that Go on its own reaches the arena in the default stage, the way it does for the other tests in this file. I also need to check whether System.Linq's Enumerable and Concat are still used anywhere in the file once these calls go.

Other test files get the same treatment. The runner pace test keeps only Expert (a 1 s pace, 35 stars). The boy/girl speed-up test runs only the girl, since both characters share the code path. The skip-text theory loses its tips parameter and always runs with tips off. The swipe theory keeps only the swipe that ends above the middle and does not throw. The runner clock-at-zero record test is removed entirely.

The assertions in every case I keep stay as they are: team counts, level names, 20 points for Expert, the lives and take-out behaviour, the away-point choice, and the ad schedule at matches 3, 4 and 10 plus the randomAds 0 row. The trade-off is that a regression that only affects an intermediate level or a non-default stage would no longer be caught. I accept that for the faster suite.